The root namespace is moving from NorreRa to RenteLio across the code base. The agency-authentication XML parameter class in the License area still declares itself under the old namespace and refers to the old properties and localize namespaces. It needs to follow the rename so that it builds alongside its abstract base and its sibling classes, which now live under RenteLio.

Right now XmlParamAgencyAuth sits in NorreRa.XmlParam.License. Its using directives point at NorreRa.Localize and NorreRa.Properties. Its root name, its tag constants and the sDirFolder value in its constructor all come from fully qualified calls such as NorreRa.Properties.g.mk(). The base class AbXmlParam is moving to RenteLio.XmlParam, and the cancel class already sits in RenteLio.XmlParam.License. If this file keeps the old names, the NorreRa namespace probably disappears, the references stop resolving and the class no longer finds its base. I am only renaming. The same g accessor methods (mk, lx, mh, mi, mj, mb) stay in place, and the constructor keeps building nodeData before setDefNode, as its comment requires.

I could drop the fully qualified prefixes and rely on the using directive. But the other renamed files keep the qualified form, so I copy that for consistency and to keep the edit mechanical. There is nothing to decide at runtime. What still needs a look is every other file, including ones not touched yet, that refers to NorreRa.XmlParam.License or any other NorreRa namespace, and anything that looks types up by name through reflection or config. A build is the main check. A small test that constructs XmlParamAgencyAuth and confirms that nodeName matches XML_ROOTNAME and that nodeData is non-null would confirm the behaviour did not change.